The battle UI setup repeats the same step at five prefab fields: remove the stray child that Wire leaves under the battle UI, then build the prefab. The copies drift: one checks for a UIElement instead of a Component. This should be one shared behaviour, so every panel is cleaned up the same way.

Right now each prefab field on BattleUIController gets its own inline check. The loop over inGameShopPrefab, messagePurchasePrefab and fastPurchasePanelPrefab does it, and so do buyLivePanelPrefab and quitGamePanelPrefab. Each check reads the field and destroys the object if it is a live component parented directly to the battle transform. Then it calls Prefab with the type and a name. The quit panel check uses Get<UIElement> while the others use Get<Component>. This duplication is where differences like that creep in.

I'll pull the destroy-then-build step into one helper. It takes the battle, the field, the type and the name, and returns the built component. I'm not folding the battle.Set call into it, because the quit panel stores quit.UiElement, not the component Prefab returns. Callers still set the field themselves. The loop keeps passing field.Replace("Prefab", "") as the name, while lives and quit keep their own names. A test should check that a stray child under the battle is destroyed and one parented elsewhere survives. It should also check that each field ends up holding a fresh prefab, for the quit panel too.